Listing, record-navigation and deleted-role queries fail when the current session ID is put into them. The session ID goes into the generated SQL as a bare token, so any ID that is not a plain number breaks the statement, and those screens show errors instead of data. The same happens on search screens and in approval checks that look up the current user by session. Every generated query should pass the session ID as a proper string literal. A missing session should still reach the database as NULL, not as an empty or made-up string.

Each builder in this class returns an "exec" string for a stored procedure. The paged listing passes @PageNo and @PageSize. Four navigation variants pass @RowOffset values of -1, 1, -2 and 2 together with @DataEntryID. The deleted-roles query calls SP_tbACLRole with @IsDeleted=1. All of them concatenate @EntryID from Utils.GetSessionValue(Sessions.UserEntryID) and @SessionID from Utils.GetSessionValue(Sessions.SessionID) straight into the text. @Search is already wrapped by Utils.valNull, and the numeric arguments are formatted with CultureInfo.InvariantCulture.

The trouble is @SessionID. It is emitted with no quotes. A session identifier is probably a string, such as a GUID or token containing hyphens or letters. Unquoted, SQL Server either reads it as an expression or rejects it. The other values are built the same way but are fine, because @EntryID and @DataEntryID are numeric and @Search already goes through valNull. So only the session argument needs fixing in this file, and I leave @EntryID as it is.

My fix is to wrap every SessionID value in Utils.SingleQuotesExceptNull. I could have concatenated literal quote characters around the value directly. I don't, because a missing session would then become '' or a quoted "null" instead of SQL NULL, and the procedures probably rely on NULL to detect an unauthenticated call. valNull is the other obvious candidate, but it has its own conventions, such as the boolean flag used in the search classes, so I would rather not tie session handling to it. Moving to parameterized commands would be cleaner. But every model in the project builds raw strings, so that belongs in a separate, much larger piece of work. Routing everything through one helper also keeps the quoting rule in one place.

Edge cases: if GetSessionValue returns null or an empty value, the helper should emit NULL. I still need to confirm how it treats an empty string compared with null. If a session value ever contains an apostrophe, the helper must double it, or the statement breaks again. I need to check that it does before relying on it. A purely numeric session ID will now arrive quoted. SQL Server converts it implicitly for numeric parameters, but any procedure that declares @SessionID as an int should still be checked.

This file is not the only place. The same raw concatenation appears in the Search() methods of the other models, under the parameter names @SessionID, @SessionKey and @SessionGuid. It also appears in a view query's WHERE UserSessionID clause, and in the approval paths that query Users, UserData or [User] filtered by SessionID. Some of those live in blocks guarded by #if REPEAT, others in a class written with MyCode.Utils, and those need the same wrapping so the generated copies stay consistent. I will search the whole project for Sessions.SessionID, so that no remaining call site emits the value bare.

Tests should build each query with a known session value containing hyphens. They should assert that @SessionID appears single-quoted while @EntryID, @PageNo, @PageSize, @RowOffset and @DataEntryID are unchanged. With no session set, they should assert that NULL appears unquoted. A further case should use a value with an embedded apostrophe, to pin down that the helper escapes it.